The stock sync's "get extract stock can" query always reports a row count of 251, whatever the query actually returns. Callers that rely on the page result's row count get a wrong total. It should report the true number of rows returned.

GetExtractStockCan runs GetExtractStockCanSql(param) once through db.GetDataTable and builds every row into the list without paging. The PageResult it returns takes pageSize from param and hard-codes pageCount to 1, but rowCount is the literal 251. The comment even admits the paging fields are not derived from the data. Anything downstream that uses rowCount, probably to show a total or to decide whether to fetch more, sees 251 regardless of how many stocks came back.

Since the query is unpaged, the honest shape is one page holding every row. So I set rowCount to dt.Rows.Count and keep pageCount at 1, then update the comment to say so. I don't want to add real paging here, because that would mean changing the SQL and its callers. An empty table should give a rowCount of 0. A test should check that rowCount equals the number of rows the query returns, for both empty and non-empty results.